When a tracked part's collider is missing or disabled, the UI falls back to the last measured screen radius. If a layout exists but no radius has been measured yet, that value is zero or less, and the ring or marker collapses. In that case it should use the minimum default radius instead.

GetPartRadiusPixels projects the collider bounds' corners to the screen and takes the largest distance from the center. When the part is null or disabled it returns _lastRadiusPixels whenever _hasLayout is true, and 28f * scale otherwise. The gap is that _hasLayout can be true while _lastRadiusPixels is still unset or zero. That happens, for example, when the layout is built before any enabled part has been measured. The function then returns 0, and anything sized from it collapses.

The smallest fix is to also require _lastRadiusPixels > 0f before reusing it, and otherwise fall back to 28f * scale. I'm not changing how _hasLayout is set, because other code probably depends on its current meaning. I'll update the comment to say the minimum is used when no radius has been measured yet. A test should check three cases with a disabled part: after layout but before any measurement it returns 28 * scale, after a real measurement it returns the stored value, and with no layout it returns 28 * scale.